The castle message handler no longer lines up with the code around it. Several places probably call the player-info, switch-city and buff-info request senders with fewer arguments than these methods require. The march-bar resource and relic values and the floating-effect numbers are also converted to a width that does not appear to match the fields and constructor they feed. The project needs to compile again, and those callers should keep working without change. The city-entry, buff and player-info requests must behave as before when the optional values are left out.

Today Send_GetPlayerInfo_Request requires a userId. Send_Switch_City_Request requires both cityId and isInCity, and only isReConnect has a default. Send_Get_BuffInfo_Request requires cityId and type, and only _Page is optional. In the resource-detail response handler, relic carry, total and remaining resources are cast with (long) before they go into MarchBarInfo fields (pre_guy_carry, Res_TotalNum, Res_LeftNum). In the people/power response, peopleNum and powerNum are cast with (long) into the UIFxInfo constructor.

I think the cause is a signature mismatch in both directions. Callers elsewhere probably call these senders with fewer arguments. The MarchBarInfo fields and the UIFxInfo third parameter are probably int, so a long value cannot go in implicitly. I still need to confirm those field and parameter types in their own files before settling on int.

The least invasive fix is to give the missing parameters default values so the existing calls still compile. userId gets 0, which presumably means the local player, but I should check that the request builder treats 0 that way. isInCity gets true, matching the common "enter my city" case. type gets 0. The casts become (int) to match the targets. I could widen the fields and constructor to long instead, but that would spread into every reader of those fields and into the UI code that formats them, so narrowing at the point of assignment is the smaller change. The cost is that a cur_carry, totoal, rescount, peopleNum or powerNum above int range would wrap around silently. These are game counts and probably stay within int, but that assumption deserves a note.

A test should check a few things. A player-info request sent with no argument carries userId 0. A switch-city request with only a cityId behaves as entering the city with isReConnect false. A buff request with only cityId uses type 0 and page 0. A resource-detail response fills Res_TotalNum, Res_LeftNum and pre_guy_carry with the same values the server sent. The people and power effects show the numbers from the response.